The gyro and accelerometer subscription handler in the BRIREREL namespace still targets the old control API. It picks its control through connect modes named Sim and Local. It listens on the old RemoteController_* status keys for accelerometer subscription, gyro attitude-angle push and gyro rotation-rate push. The rest of the project is moving to the renamed connect modes and key names, so this file needs to follow. Otherwise the build breaks, or the handler misses those status updates.

Today, at initialisation, this class takes its controller from ControllerFactory.GetControl. It passes ConnectMode.Sim when GlobeValue.IsSimulator is true and ConnectMode.Local otherwise, then calls StartListen. StartListen registers three callbacks on mControl using BRIRERELKeys.RemoteController_SubscribeAccelerometerStatus, RemoteController_EnableGyroAttitudeAnglePush and RemoteController_EnableGyroRotationRatePush. The other callers I'm updating now choose between ConnectMode.UnReal and ConnectMode.Real on the same IsSimulator check. Their keys use the BRIREREL… naming, mostly BRIRERELRobomasterSystem…. So I map Sim to UnReal and Local to Real, and switch the three keys to BRIRERELRobomasterSystemEnableAcceleratorSubscribe, EnableGyroAttitudeAngleSubscribe and EnableGyroRotationRateSubscribe. The handler methods and their params-object signatures stay as they are.

I'm not adding a compatibility alias for the old names. Every other caller is being migrated to the new names, and a parallel set of old names would only invite drift. The sibling files also start pulling State and related types from BRIREREL.Foundations, so I add that using directive here. Those files write State<...> fully qualified, probably to avoid ambiguity. If this file ever refers to State, I need to watch for the same clash. I should check whether this class removes these listeners anywhere, for example on destroy, and rename those keys the same way so add and remove stay paired. A test should confirm that, in both simulator and real mode, each of the three handlers fires when its new key's value is pushed.